When the current screen refuses a view change and the user answers Yes to the "move anyway?" prompt, the method returns true but the screen never changes. The next move then still asks the old screen. A confirmed move should switch screens exactly like a permitted one.

Right now `OnMoveView(arg)` lets the current screen set `arg.MovePermit`. Only when that is already true does the method run the switching block, which in one of its branches sets `SelectedSub = sv`. The confirmation with `MSG_CONFIRM_VIEW_MOVING` sits in the else branch. A Yes there only flips `arg.MovePermit` to true, after the switching block has been skipped. So the caller gets true back while nothing moved, and the record of the shown screen still points at the old one. The next `OnMoveView` therefore asks the wrong screen.

I could copy the switching code into the else branch, but then two copies would have to stay in step. Instead I'll ask the question right after `OnMoveView` and before the `if (arg.MovePermit)` block, so a Yes runs the same path as a permitted move. A No leaves `MovePermit` false, so nothing switches and false is returned, as before. A test should pin both answers: a refusing screen plus Yes ends with `SelectedSub` set to the target, plus No leaves it unchanged. Because `Message.Show` is static, that test probably needs a way to stub the dialog answer.